Every instance of this control subscribes to the language service's LanguageChanged event and never unsubscribes. Closed or removed controls therefore stay in memory for the whole application lifetime. Controls that are no longer shown should be released, and controls that are shown again should still display the current day names.

Right now the constructor attaches LanguageChanged to AbstractApplication.Language and never detaches it. The existing comment admits this: the service holds a reference to every instance it has ever seen. The fix follows WPF's lifecycle. I detach on Unloaded and reattach on Loaded. I keep the subscription in the constructor so a control that never goes through Loaded still reacts. In Loaded I unsubscribe before subscribing. That way the first load, which already holds the constructor's subscription, and any repeated Loaded events never leave duplicate handlers. While the control is unloaded it misses language changes, so Loaded also calls LanguageChanged(null) to refresh the day names. I need to check that LanguageChanged accepts a null argument.

I also considered a weak event pattern. That would touch the language service and its other subscribers, so I'm leaving it alone. A test should load a control, unload it, switch the language, and load it again. It should then assert the day names match the new language and the handler fires exactly once. A second test should check that an unloaded instance can be garbage-collected.